Much of the rendering code is cluttered with casts that do nothing: values cast to the type they already have, or cast just before the language would convert them anyway. This makes the arithmetic harder to read and review. These should be removed everywhere, and behaviour must stay exactly the same.

In the texture code, the `Create` call wraps each `1 << UT.Digit2(bm.Width)` and `1 << UT.Digit2(bm.Height)` in an `(int)` cast. A shift of an int is already an int, so the cast adds nothing. I still need to check that `Digit2` returns an int or a narrower integral type. If it returns `long`, the shift would not compile with or without the cast, because a shift count must be an int. In `texSubImage2Df`, `(float)mWidth * x` casts before multiplying by a float `x`. C# promotes the other operand of a float multiplication to float anyway, so `mWidth * x` gives the same value. The outer `(int)` truncation has to stay.

I am only removing casts that change neither the type nor the value. I am not touching integer division, where a cast actually matters. A sibling cleanup in other files has to apply the same rule. Expressions like `width/tex.Width` need their operand types checked first, so nothing turns into an integer division. A test should show that texture width and height for a non-power-of-two bitmap, and the offsets `texSubImage2Df` computes for fractional `x` and `y`, are unchanged.